When three daily quests are already active, the daily quest bonus button is hidden and stays hidden. This shows most clearly after the internet connection drops and comes back. Also, a destroyed bonus controller keeps reacting to the time controller's events, for example after a scene load. The button should show whenever quests are active, and destroyed controllers should stop responding to the clock.

DailyQuestBonusController subscribes to CustomTimeController.instance's TimeFetchedFromInternet, ConnectedToInternet and DisconnectedFromInternet events once, in SetListenersLater. It never unsubscribes. The time controller probably outlives the lobby scene, so after a scene load its events still reach the old, destroyed controllers. I'll remove all three listeners in OnDestroy, guarded by a null check on the instance. I'm using OnDestroy rather than OnDisable because this class guards subscription with listenersSet, and re-enabling would not subscribe again unless that flag is also reset. The other bonus controllers get the same cleanup in their OnDisable.

In CheckQuests, the path where activeQuests equals 3 returns early and touches nothing. The bonus object was probably hidden by the disconnect handling, so it never comes back. I'll set bonusObject active there before returning, and still leave the timer alone. A test should turn the network off and on with three quests active, then tap the daily quest button and confirm the dialog opens without adding a quest.